The editors report in this Extensibility form still sets up its columns with the old, fine-grained report column options. Those options have probably been reworked into coarser ones, so the setup needs updating. The Name column must stay filterable by text, and the Icon column keeps its 1700 width.

Today rptEditors adds two columns. The Icon column, width 1700 with an empty caption, carries DontAdjustWidth and Fixed. The Name column, width 100, ORs together every text-match filter flag: Contains, Ends, Equals, NotContains, Starts and WildCard. The ReportColumnOption set is probably being consolidated alongside the other renames in this project, such as the LookInMethod values. If so, spelling out each match mode no longer fits. I would rather use the single filter option, Filtrable, than rebuild the old combination, because it says what the column needs: it can be filtered.

For the Icon column I switch to ReportColumnOption.None and keep the 1700 width argument as it is. I still need to check that dropping DontAdjustWidth and Fixed does not let the icon column resize or stretch under the reworked report control. Other forms that build report columns with the old flags probably need the same treatment. A quick check should confirm two things: filtering the editors list by name still works with contains, starts-with and wildcard text, and the icon column does not move or resize.